Across the presentation forms, the flag that controls column hiding is declared as a decimal but named iIntFlgOcultar, so the name claims it is an integer. The name should match its type under the naming convention, so readers stop misjudging it and the forms stay consistent.

In this form, setOpcionConsultar, the new-record path and the modify path each reset iIntFlgOcultar to 0 before calling GuardarAncho. Elsewhere the field is declared as decimal, or Decimal, yet the prefix says int. The convention in these forms ties the prefix to the type, as in iIntModo for a byte, iBolModoEdicion for a bool and iStrTipo for a string, so this name misleads. I rename the field to iDecFlgOcultar. I don't change its type to int, because other forms already store it as decimal and compare or assign it in that form. Converting the type would touch behaviour, and the goal here is only the name.

The field is private to each form, so each form's declaration and its uses have to be renamed together. That includes assignments like this.iIntFlgOcultar = 1 in the Comercial form, and probably GuardarAncho and any readers in other partial files. A missed reference fails to compile, so a clean build is the main check. Behaviour should stay the same, with the flag still reset to 0 before the widths are saved.